The SPA10 forecast form no longer matches the current SOLRIFEN UI framework. It still uses the old toolbar button names, such as buttonNew, buttonQuery and buttonExit, and the old ONLY_SEARCH form style. Other forms are being moved onto the framework's current names. This one should be moved the same way so that it builds and keeps working.

The toolbar should still offer new, cancel, save, query, delete, import, export and exit. It should also keep the column-selection and user-defined-column buttons and the Compute button. Clicking new, query or save must still add, query and save as it does today.

Right now the form sets SelectedStyle to STStyle.ONLY_SEARCH. Its CommonButtons list uses the old ToolButton members, from buttonNew through buttonExit, including buttonSelectColumn and buttonUserDefineColumn. ToolStripItemClick casts the item index to ToolButton and dispatches buttonNew to DoAdd, buttonQuery to DoQuery and buttonSave to DoSave. The framework's ToolButton now names its members differently: Add, Cancel, Save, Refresh, Delete, Import, ExportToExcel and Close. So every old member reference has to be renamed. The other forms going through the same move use STStyle.STSP and friends, and I'll use STSP here in place of ONLY_SEARCH. It still needs a check that STSP behaves acceptably for a form that was search-only.

The mapping is mostly direct. buttonNew becomes Add and buttonQuery becomes Refresh, which is what the other forms use for query. buttonExport becomes ExportToExcel and buttonExit becomes Close. The column-selection and user-defined-column buttons have no counterpart in the current enum. Rather than drop them, I'll register them as self-defined buttons next to "Compute", keeping their old names as strings. The SPA03 and SPA05 forms do the same with buttonWorkFlow and buttonFind.

With the usings in this file, ToolButton is probably ambiguous, so I'll add an alias pinning it to SOLRIFEN.UI.Common.ToolButton. That way the cast in ToolStripItemClick and the case labels resolve to the right enum.

Moving two buttons into SelfDefineButtons changes how their clicks arrive. They go through the self-define branch of the switch instead of a ToolButton case, so that branch and any handler keyed on those buttons still needs a look to confirm they are wired by name or index. A test should open the form and check three things:
- The toolbar shows the eight common buttons plus Compute and the two column buttons.
- Add, Refresh and Save reach DoAdd, DoQuery and DoSave.
- Compute still fires its handler even though it is no longer the only self-defined entry.